In the sprite-effect renderer, the counter that tracks how many sprite effects are queued for drawing is called PrimitiveCount. It counts queued effects, not GPU primitives, so the name misleads anyone reading or maintaining Add, Draw and the reset logic. It should be renamed to reflect what it actually counts, with no change in behaviour.

The class keeps three counters next to each other: ParticleCount, PartsCount and PrimitiveCount. PrimitiveCount is used only with DrawList. Add stores a SpriteEffect at DrawList[PrimitiveCount] and increments it when the effect has a non-null Sequence and the list still has room. Draw returns early when the count is zero and otherwise loops over that many entries. The count is reset to zero together with the other two counters at the end of the frame. In a graphics class, "primitive" suggests a triangle or primitive count passed to the device, which is easy to confuse with the particle vertex work in the same file. A name tied to the draw list, DrawCount, describes it better.

This is a pure rename. It touches the field declaration, Add, Draw and the reset, and nothing else. Because the field is private, no other code should depend on it, so a compiler search for the old name is enough to confirm nothing is missed. Existing behaviour should still hold: effects without a Sequence are skipped, capacity is capped at DrawList.Length, and the counter is cleared each frame.